The chart view code that lays out the mini-scale X and Y labels and builds the static triggering grid lines still hands points and line-type values to the rendering-definitions layer using types that are not that layer's own. It uses an unqualified point type and a line-type constant whose meaning is unclear. Now that the rendering layer defines its own point and line-data-type types, these call sites need to use them, so the view code builds cleanly against that API and draws labels and grid lines as before.

Right now, the mini-scale label code builds a BatchTextDrawItem for the Y label and another for the X label. Each gets its anchor from a bare `new PointFloat(...)`. The result of GetLabelPosition is then stored in a local declared as plain PointFloat, and its X and Y are used to centre m_rectTextMeasured in a RectangleRD. Further down, the static triggering grid code fills a points array, turns it into draw data with amxzy, and calls m_rd.MakeLineDrawData for the minor grid (amzsn) and the major grid (amzso). The first argument of both calls is `tasjg.amvjg`, and it is unclear what that constant stands for.

The trouble is that PointFloat resolves to whatever is in scope in ElvaRo.WPF.ChartingMVVM. The rendering-definitions layer has its own PointFloat, and the BatchTextDrawItem constructor and MakeLineDrawData work with that layer's types. Two types share the name, so a bare PointFloat is ambiguous or simply the wrong one. The same goes for the line-type argument: MakeLineDrawData takes a value of ElvaRo.RenderingDefinitions.LineDrawDataType, not the old constant. The sibling files changing alongside show the same pattern. The marker stripline code passes `LineDrawDataType.Undefined` and converts its coordinate array with ToRenderingType(), and the polar code qualifies its PointFloat locals the same way.

I'll fully qualify the point type at each label site: both the constructor argument and the locals that receive GetLabelPosition. That way the code says which PointFloat it means, and it doesn't depend on using directives. I won't add a using alias or change the file's imports. The file clearly uses the local PointFloat elsewhere (the points array for the grid), so a file-wide switch could quietly retarget those uses. Targeted qualification keeps the rest of the file untouched. For the line type I'll pass `global::ElvaRo.RenderingDefinitions.LineDrawDataType.Undefined`, matching what the other files use, so every MakeLineDrawData caller passes the same value.

One thing to check is amxzy. In the marker file the raw coordinate array needs ToRenderingType(). Here the grid points go through amxzy first, and the other grid file also passes amxzy output straight in. So amxzy probably already returns the rendering-layer type, but I still need to confirm that before relying on it. The remaining MakeLineDrawData arguments stay as they are: the solid pattern, width 1, no antialiasing, the colour from ToArgb() on the grid options, and the mitering. The label centring arithmetic also doesn't change; only the declared type of the centre point does.

It's also worth checking that GetLabelPosition itself returns the rendering-definitions PointFloat. If it still returned the local type, the qualified locals would not compile. Any other places in this file that build BatchTextDrawItem or call MakeLineDrawData with the old constant need the same treatment, because the project won't build while any of them remain. The other chart views that share this helper are being changed alongside for that reason.

As for tests, the behaviour should stay the same. A rendering check should confirm that the mini-scale X and Y labels still land centred on the point GetLabelPosition returns, using their measured width and height. It should also confirm that the minor and major triggering grid lines still get their draw data created with the configured colours. If there is a test around MakeLineDrawData callers, it should pin that the data type passed is Undefined.